The platform-neutral diagram core cannot do much of its own work because the control contract it talks to is too narrow. Shared logic cannot raise selection changes, dialog, load/save, editor, drag-and-drop, collapse/expand, exception-message or property-customization notifications. It also cannot ask the host for cursors, selection, file dialogs, message boxes, document loading and saving, commands or drag-drop. Separately, `Items()` on a diagram returns a flattened snapshot of every nested item. Callers that want the live top-level collection get a copy they cannot edit. The core should reach all of this through the one contract.

Today the contract in `DevExpress.Diagram.Core` ends its event region with a few raisers: `RaiseAddingNewItem`, `RaiseRelayoutItemsCompleted` and `RaiseContainerShowHeaderChanged`. Anything else the shared code needs from the host has no route through this interface. That is probably why the logic for opening and saving documents, in-place editing, item drag-and-drop and subordinate collapsing cannot live entirely in the core. My goal is for the core to depend only on this interface, with each platform control supplying the behaviour behind it.

I extend the existing event region with one raiser per notification the core has to fire. Many take `ref` parameters: dialog filter, title and initial directory, exception message, action and image, cursor, drag result, and the cancel flags for subordinates. That lets a platform handler change the outcome, not just observe it. Where a handler can veto or take over, I return the existing `CancelEventResult` or `HandledEventResult` instead of inventing new result types, except for the subordinate hiding and showing raisers, which take a `ref bool cancel` instead. The async drag raiser passes its result back as a `ref Task<DragDropEffectsKind>`. A handler can then supply its own drag operation, and the core awaits whatever comes back. I also expose `Events` so the core can reach the event object itself.

The second group, a "platform services" region, covers what only the host can do. It includes `Cursors`, `SelectionModel`, text-edit mode, `HasChanges`, `DocumentSource`, the file and message dialogs, the page-setup dialog, popup menus, loading and saving documents from a path or a stream, `CopyTo`, layout updates, adorner and command factories, and `DoDragDrop`. These signatures need `System.ComponentModel` for `PropertyDescriptorCollection`, `System.IO` for `Stream`, and `System.Threading.Tasks` for `Task`, so I add those usings.

I considered a separate service interface the core could query, but it would split one contract across two objects. Every call site would then need a lookup that might fail. Keeping everything on the control interface makes a missing member a compile error in each implementer instead of a runtime null. The cost is that every class implementing this interface must implement all the new members. Every platform control and any test fake will need updating, and I still need to check which implementers exist.

The `Items()` extension currently flattens `RootItem().NestedItems` through `x.NestedItems` and materializes an array. It therefore returns every nested item as a detached copy. I change it to return `RootItem().NestedItems` itself, typed as `IList<IDiagramItem>`. Callers get the live top-level list and can add or remove through it, and items inside containers are reached by walking that list. This changes what the method means. Every existing caller that relied on getting nested items, or on iterating a snapshot while the diagram changes, needs review. Those callers probably have to flatten explicitly, or copy before mutating during enumeration. I update the doc comment to state the new meaning.

Tests should pin down a few things. `Items()` must return the same list instance as the root's `NestedItems`, and it must not contain items nested inside containers. A change made through the returned list must show up in the diagram. For the new raisers, a fake control should prove that values the handler writes to the `ref` parameters, such as a replaced dialog filter, a cancel flag on `RaiseSubordinatesHiding` or a changed cursor, reach the core code that called them.